Any logged-in person can download a document attached to a step of a ticket's approval, even with no connection to the ticket. The attachment endpoint grants access to approval-item documents without any check, while documents on tickets, articles and news are checked. Access to these documents should follow the ticket: a person who may read the approval's ticket, such as its requester, still gets the document, and anyone else is refused with a forbidden response. This matters because approval documents often hold internal material, such as quotes, that outsiders should not see.

Today both AttachmentService implementations reach the branch for `HdTicketApprovalItemId != null` and simply return true. In one of them a comment says these documents are readable by anyone with no further rights check. So an approval item's document is released to every caller, whatever their relation to the ticket behind it.

The document knows only its approval item, not the ticket. I have to walk the chain: load the item through ITicketApprovalItemRepository, take `liHdTicketApprovalItemHdTicketApprovalId`, and load the approval through ITicketApprovalRepository to get `liHdTicketApprovalHdTicketId`. Then I ask `PersonRights.CanReadTicket` for the current person. I would rather reuse that existing ticket-read rule than invent an approval-specific one, so access to the document stays in line with access to the ticket. Approvers presumably get their rights through that same rule, but that still needs a look. Both services get the two repositories injected through their constructors. The dependency registration probably has to resolve those interfaces, and it needs checking.

The two services differ in how a refusal surfaces. In the RestApi one, the other branches throw ForbiddenException, so on denial I throw it too rather than returning false. In the Rest.Api one, the method returns a boolean and falls through to false elsewhere, so returning the CanReadTicket result directly is consistent. I am assuming the approval item and the approval exist whenever the document points at them. A dangling reference would fail on a null dereference, which I leave as it is.

The test has to set up the whole chain for real. It needs a requester and an outsider, a ticket created through TicketsController, an approval row and an approval item row for that ticket, and a tDocument linked to the item. It should show that the outsider's Get on AttachmentsController throws ForbiddenException. It should also show that the requester gets an OkObjectResult whose Attachment carries the file name, so the check does not simply deny everyone.